When the vehicle list still holds an entry for a car that has already been destroyed, removing vehicles by range can take out the wrong car. A destroyed entry listed earlier should not change which live vehicle gets removed.

Both distance loops in VehicleManager walk `vehicles` and keep a running `count` alongside the index. The first loop measures from `Camera.main`, and the second measures from a given `pos`. When an entry is a destroyed GameObject, both loops `continue` before `count` is touched. `count` is probably used as a position into the list when removing. If so, it falls one behind for every dead entry ahead of it, and the removal lands on the neighbouring vehicle instead of the one that matched. That fits the symptom of a near car surviving while another disappears.

The smallest fix that keeps the two loops in step is to increment `count` in the dead-entry branch before continuing, in both loops. I considered pruning dead entries first. That would change what `GetAllVehicles` reports, which other tests count on, so I am not doing it.

For the test, I register a car and destroy it so it sits in the list ahead of A and B, then add A and B. `RemoveVehiclesInRange` centred near B with a small radius must destroy B and leave A alive. The old check that B survives removing A has to go, because B is already gone by then.